Two forms each carry their own copy of the code that fetches a double-clicked attachment from the attachment grid, writes it into the local "a" folder and opens it. The copies can drift apart. Both forms should share one implementation and behave the same way.

Right now this form has a private parameterless OpenFile that reads grdFJ.CurrentRow. If there is no row it returns. Otherwise it builds a path under the app's "a" folder from the 文件名称 cell, writes the file from the fitemid cell, and opens it. The other form's OpenFile reads the same way: the same cells, the same WriteFile call, the same failure message. The duplication is the problem.

I'm making the method public static and passing the grid in, so it no longer depends on instance state. The other form can then call frmGGView3.OpenFile(grdFJ) and drop its own copy. Once that copy is gone, its using BLL may be unneeded, but that still needs a look. A shared base class is heavier than this needs. Both grids must keep the fitemid and 文件名称 columns. A test should check that double-clicking with no current row does nothing, and that a failed write shows the error message in both forms.